The BOM material usage inquiry form creates its bar manager and its timer as loose objects that no container owns. When the form closes, nothing disposes them. The timer may keep firing, and the bar manager's resources linger after the window is gone. These components should be owned by the form and cleaned up with it, the way the WinForms designer normally wires them, so that opening and closing the form repeatedly does not leak resources.

In FormBOMMaterialUsage's InitializeComponent, barManager1 is built with the parameterless BarManager constructor and timer1 with the parameterless System.Windows.Forms.Timer constructor. Nothing assigns this.components at the top of the method either. The standard designer Dispose override disposes the components container only when it is non-null, so these two objects are probably never disposed when the form closes. For the timer that matters most: an enabled Timer that is never stopped or disposed can keep ticking against a closed form. The Dispose override itself lives in the same designer file, and I should confirm it follows the usual pattern.

The fix is to give the form a container and pass it in. I will create this.components as a new System.ComponentModel.Container at the start of InitializeComponent and use the IContainer constructor overloads for both BarManager and Timer. This is exactly what the designer emits and what it would regenerate on the next save. Disposing each object by hand in Dispose would be the other option, but it splits ownership and is easy to miss when components are added later. Other fields declared in the same file, such as the bar items and dock controls, are owned through the bar manager and controls collection, so they need no change. A test should open and close the form, then check that the timer has stopped and that the bar manager reports itself disposed.